In the custom list control, the selection does not stay on the item the user picked. Inserting an item at or above the selected one makes the highlight land on a different item. So does removing an item above it, or sorting the list. Selection should follow its item through inserts, removals and sorts, so that actions the user takes afterwards apply to the item they actually chose.

The list tracks the selection as an integer, hotIndex, into itemList. Insertion only changes it when nothing was selected, and then it selects the new item. Removal only changes it when the selected item itself goes and it wasn't first, and then it selects the one before. Sort reorders itemList in place with sortComparer. So when an item is inserted at or above the selection, or removed above it, or the list is sorted, the index stays put while the items move under it. I'll adjust hotIndex directly. It goes up by one when index <= hotIndex on insert and down by one when hotIndex > index on remove. In Sort I'll capture SelectedItem first and look it up again with IndexOf afterwards. I'm writing the field rather than going through the SelectedIndex setter because the item hasn't changed, and the setter probably raises selection events or scrolls. That still needs a look. IndexOf finds the first match by equality, which is fine for distinct references. I'm also adding the missing base.OnResize(e) call in OnResize.

A test should select the third row, remove row 0, and check that the selected item is still "c". Insert and sort cases would be worth pinning the same way.